The iOS renderer for the validatable entry no longer matches the control it renders, so numeric fields don't get their keyboard toolbar. The renderer reads keyboard, highlight-on-focus and text-prediction settings under names the control doesn't have, and several properties it needs can be set but not read back. Numeric fields also mishandle the sign: any minus the user types is stripped, including a leading one, so a negative amount can't be kept. Numeric fields should get their +/- and Done toolbar again, and a minus should survive only in front of the number.

The renderer is written against members the control doesn't offer. It checks `KeyboardType` to decide whether a field is numeric, but the keyboard an Entry carries is its `Keyboard` property. It listens for `EnableHighlightOnFocusProperty` and reads `EnableHighlightOnFocus`, while the control declares `HighlightOnFocusProperty` and `HighlightOnFocus`. It treats `IsTextPredictionEnabledProperty` as an `InputView` member and casts to `InputView` to read it. In Xamarin.Forms that property belongs to `Entry`, while `IsSpellCheckEnabled` does sit on `InputView`. The casing switch uses `element.ControlTemplate` as its subject, which is not an Entry member either. So the renderer can't build against the control as it stands. The numeric toolbar never reaches the user.

I'm renaming the renderer's references to the control's real names and leaving the control's public names alone. Those names are what pages already set in XAML and code. The renderer is the one consumer that drifted. For the switch, every case is a `var _ when` guard on the element's name and `TextCasing`, so the subject value is never matched. Switching on `element` itself keeps each case's behaviour and drops the dependency on `ControlTemplate`.

The rename alone isn't enough, because the control offers only setters for `HighlightOnFocus`, `NextView` and `PreviousView`. Those need getters. The renderer also reads `TextCasing`, `Name` and the toolbar settings for navigation and the help icon. The control therefore has to derive from an Entry subclass that carries those keyboard settings, and it has to declare `Name`, `ClearOnFocus`, the custom return type and the render percentage. The toolbar buttons also need something on the control to call. Done should raise `Completed`. +/- should flip the sign of the control's `Text` so the bound value matches the native field. Previous and next should focus the neighbouring views. All of that lives in the control's project, and I'll check the other renderers that use the base class.

The sign handling is a separate bug. After the first branch, which strips the minus and clears `m1`, the next branch fires whenever the text contains a minus anywhere, and then removes every minus. A leading minus that the user typed, or that +/- inserted, disappears on the next edit. The fix narrows that condition to a minus found from index 1 onward, with `IndexOf(Minus, 1, …) > 0`. A leading minus alone passes through. A stray minus in the middle still triggers the removal of all of them, including the leading one, which is the existing stripping behaviour. The comment gets reworded to say that. One thing to check is how an empty text reaches this line. `IndexOf` with a start index of 1 throws on an empty string, and I need to see what the surrounding `try` does with that.

Other behaviour stays as it was. The screen-height rule for toolbar button size, the spell-check branch and `UpdateHighlightOnFocus` are untouched apart from the property name. That method still subscribes a new `Focused` handler on every call, as its comment says.

Tests should pin both behaviours on a headless device. A numeric entry named "Amount" with text "12", with no navigation bar and no help icon, should get a toolbar of Action, FlexibleSpace and Done. Pressing the first item should make both the native text and the entry's `Text` read "-12". Pressing Done should raise `Completed` exactly once. For typing, after an EditingChanged event "-125" should stay "-125", "12-5" should become "125", and "-1-5" should become "15".